In the DAL update method that builds the SET clause field by field, the SqlParameter locals are named by position: parameters_0, parameters_1, parameters_2 and parameters_3. Nothing in those names ties them to LastUpdateDateTime, LastUpdatePersonID, LogID or ImgUrl. That makes it easy to mix up the parameter objects when a column is added, removed or reordered, and harder to read the method. I want each local to say which column it binds. The SQL text, parameter names, types, sizes and update behaviour must stay exactly as they are.

Today the update method checks each nullable field of pEntity: LastUpdateDateTime, LastUpdatePersonID, LogID and ImgUrl. For each field that is set, it appends "[Column]=@Column," to pSQLString, creates a SqlParameter, assigns the entity value, adds it to paraList and sets isUpdateSQL to true. Each parameter is bound to a local whose name is only an index. The name says where the block sits in the method, not which column it serves. If the blocks are reordered, or one is dropped, the indices stop matching anything meaningful. A copy-paste slip, such as setting Value on the wrong local, would also be easy to miss in review.

I'll rename each local after its column with a "para" prefix: paraLastUpdateDateTime, paraLastUpdatePersonID, paraLogID and paraImgUrl. The names then line up with the "@LastUpdateDateTime"-style placeholders and are self-describing. I considered dropping the locals and adding a new SqlParameter inline to paraList. That wouldn't fit, because the code sets Value in a separate statement after construction, so a named local is still the natural shape. The locals are scoped to their if blocks, so the new names can't clash with each other. Each is used only in its own block, so no other code should be affected.

Nothing functional changes. The parameter names, SqlDbType values and sizes (DateTime 8, VarChar 50, VarChar 50, VarChar 800), the appended SQL fragments and the isUpdateSQL flag all stay the same. Other parts of the method may still use indexed names; that is worth a look for consistency, but it is not needed for this rename. A test, if one exists, should show the generated SQL and the paraList contents unchanged: the same parameter names, types, sizes and values, in the same order, for entities with all, some and none of these fields set.